Several methods in the Excel add-in's panels have names that do not match what they do, which makes the code hard to follow and easy to misuse. Examples are the search routine called OnNameChangedAsync, delegate helpers such as IsCellInExportAlt, DocumentRow/DocumentRowAlt and IsSnipTypeThreeCheck, and the import helpers ProcessNamesAsync and EnumerateMatches. Each should be renamed after its actual purpose. Behaviour must not change at all. The reflection-based tests that look these methods up by string name have to keep finding them, and every caller and comment needs to stay in step with the new names.

This panel's search routine is named OnNameChangedAsync, which suggests an event handler. It is really a plain async method that takes a search string and runs the document search. Both OnRefreshClicked and the method that sets searchTextBox.Text from a value call it, so I'm renaming it SearchDocumentsAsync. The comment in OnRefreshClicked saying the method handles its own errors refers to it by name and has to follow. While I'm in that handler I'll change the parameters Sender and E to the usual lowercase sender and e, which is purely cosmetic. The overwrite-confirmation check uses DelegateCache.DelegateSource.IsCellInExportAlt. That name says nothing about what the check tests, which is whether a target cell already holds content, so it becomes TargetCellHasContent. The condition around it and the Yes/No prompt stay as they are.

I'm renaming rather than merging duplicate helpers. DocumentRow and DocumentRowAlt build the same row, and IsNotSnipTypeThree and its Alt twin have identical bodies. Merging them could be cleaner, but it is a separate, riskier change. Giving each duplicate a name that reflects where it is used (SelectedDocumentRow and PickedDocumentRow, IsNotSumSnip and IsNullOrNotSumSnip) keeps this step mechanical. The comment noting that IsSumSnip throws on null while the "not" variant tolerates null has to move to the new names.

The main risk is reflection. The tests call private members by string, for example Call("OnNameChangedAsync", ...), Call("ProcessNamesAsync", ...) and Call("EnumerateMatches", ...). Those strings will not fail at compile time, so I must update every one of them, and I probably need to search the rest of the project for other string-based lookups too. The existing tests are the right pin. The search test should still find exactly one row for "4711", and the folder import test should still map files to the same output folders with no errors.